Once all five answer rows have been used in this track experiment, a sixth run of the slider through the photogate makes the monitor lookup go past the end of the data and throw. The sixth and later runs should take no reading, leaving the display as it is, with no error. All five filled rows should stay shown.

The "MonitorShow_20187301544081" observer guards only on the collider name changing. It then reads mModel.mAllData[mModel.State][mModel.Index] and increments Index. EndDo advances State after ShowData has used it. The old comment already notes that ShowData ignores indices outside the list, but the monitor lookup does not. After five runs, State equals the row count, so the next gate hit indexes past the list and throws.

The least intrusive fix is to add mModel.State < mModel.mAllData.Count to the existing guard. That skips the whole block: no log, no SetShowNumber, no Index++, and tempColiderName is left as it was. I could clamp State in EndDo instead, but then the last row would be read again and ShowData would reveal it again. Skipping matches what ShowData already does.

Both comments need rewording. The Index-within-row bound is a separate question that I should still check. A test should drive six runs and check the five expected readings in order. On the sixth run it should check that the display reads "0.00 m/s", that every row is still active, and that no error is logged.